The services for the alliance build-upgrade panel and several related panels register and unregister their click handlers using bare numeric event IDs such as 1001 and 1003. Those numbers say nothing about which button they stand for, and they can drift from what the panel actually raises. Each panel's click events should be referred to by a name the panel itself owns.

Right now the alliance build-upgrade service hooks OnClickBuild to event 1003 and OnClickUpgrade to 1001 in Start. In Stop it takes them off with the same literals. The numbers only line up with AllianceBuildUPanel's events by convention. Other services reuse 1001 for unrelated meanings: build in the personal build panel, upgrade elsewhere, and querying resources in the fort main panel. A reader can't tell what an ID means without opening the panel. A typo in either Start or Stop would quietly attach or detach the wrong handler. So I'll reference the panel's named constants, CLICK_BUILDING_ALLIANCE and CLICK_UPGRADE, in both places. That keeps add and remove symmetric by construction.

I'm leaving the shared IDs 98004 and 99001 alone. A single global constant table would blur which panel raises what, and per-panel names keep ownership clear. The same swap applies to the sibling services. Each panel's constant values should probably equal the old literals, and that still needs a check. A test should confirm that build and upgrade clicks still reach their handlers, and that Stop actually detaches them.